In MedalGainedControl, the field holding the fade factor is called `_value`. The name says nothing about what it holds. A doc comment has to explain it, and every state class that writes to it reads vaguely. The field should be renamed so that its name says it is the alpha fade factor, and the comments that refer to it should be updated to match. Drawing and the dormant, fade-in, visible and fade-out timings must stay exactly the same. This is part of a wider naming cleanup where names should describe their purpose without extra explanation.

The control keeps a private float, `_value`, that Draw multiplies into the tint alpha together with `Overlay.Opacity`, skipping the draw when the result is at or below zero. Each state writes to it. The dormant state sets it to 0. The fade-in state lerps from 1 toward 0 by the ratio of the timer to `_maxTimer`, so it rises as the timer counts down. The visible state pins it at 1 and resets its timer. The fade-out state lerps from 0 to 1 by the same ratio, so it drops toward 0 before returning to dormant. The field's only meaning is "fade factor", yet its name is generic. The doc comment has to start with "_value is..." just to say so, and the constructor comment repeats the name.

I'll rename it to `_fade`. It's short, it matches the wording of the existing comments, and it reads naturally in `Overlay.Opacity * _fade`. I considered `_alpha`, but that would blur the distinction from `tint.A`, which is the combined result and not this factor alone. With the new name, the summary no longer needs to restate the identifier, so it becomes a plain description. The constructor comment gets the new name as well.

The field is private, and the nested state classes reach it through the `medalGainedControl` parameter. So every access lives in this file. I need to update the initialiser in the dormant state, both lerp assignments, the visible-state assignment, and the multiply in Draw. After the edit I'll search the project for any remaining `_value` on this type, in case something else uses it. No public surface changes.

Behaviour must be identical. A test should pin down the existing sequence. Dormant yields no draw. Fade-in reaches 1 when its timer hits 0 and then moves to visible. Visible holds 1 for its duration. Fade-out reaches 0 when its timer hits 0 and then returns to dormant. Draw is skipped whenever the combined alpha is not positive. All of that should be unchanged after the rename. This matches the other naming cleanups in the same change, such as the camera half-width variables and the text box fraction.